Saving an invoice for a KSA company (taxes maintained, country 1) can go through with an invalid setup. If reading the company profile or settings throws, for example because the tax registration number is empty, the error is silently ignored and the remaining checks run as if the KSA checks had passed. Separately, saving fails outright when the cash-paid box is empty or not numeric. Validation should reject the save in the first case and cope with the second.

In Validate, the KSA region checks the registered name, tax number and invoice date inside a try block, and the catch is empty. When CompanyProfile.TaxRegNo is null, the length check on it throws, the empty catch swallows the exception, and validation moves on. So the very case the check exists for, a missing tax number, passes silently. The comments above the try and above the length check describe exactly this.

The smallest fix is to have the catch return false, which treats any failure to read the profile or settings as a failed validation. I could add null checks on RegisteredName and TaxRegNo instead. That would give a clearer message, but other reads inside the try could throw as well, and failing closed covers all of them. The catch shows no message, so the user gets no explanation. That is a gap I am leaving for now. The comments need rewording to match the new behaviour.

In the save path, invMaster.CashAmt is set with Convert.ToDouble on txtCashPaid.Text, which throws on an empty or non-numeric box. Passing the text through General.Val first, as other fields probably already do, should turn blank input into zero. The cap against lblGrandTotal stays the same. Tests should check three things: with taxes on and country 1, a null TaxRegNo makes Validate return false. An empty cash box saves with CashAmt of 0. Paying 120 on a total of 100 still gives 100.